Several data-access methods in the Welbelix.DAL code keep leftover temporary variables with misleading names. A contact lookup stores its result in "sales", a party-message method does the same, and a friend-request lookup calls its result "friend". These names mislead anyone reading the code. The methods should read cleanly and honestly, with no change in behaviour.

A few methods in this class look like copy-paste leftovers. GetLastRegisteredContact orders RegisteredContact rows by ID descending, takes FirstOrDefault into a variable named sales, then returns it. GetPartyMessageIndexs puts Database.GetItems<PartyMessageIndex>() into sales before calling ToList. Both GetFriendRequest overloads assign the database result to items and return it at once. GetLastFriendRequestId names the fetched request friend, even though the object is the last friend request and the comment speaks of a request. Apart from the one in GetLastFriendRequestId, none of these variables adds anything. The names point to the wrong domain, and that is the real problem.

Where a variable is only returned, I'll return the expression directly. The query, ordering, FirstOrDefault and ToList calls stay exactly as they are, so results and deferred-versus-materialised behaviour don't change. I'll also drop the stray trailing whitespace after FirstOrDefault. In GetLastFriendRequestId the variable is needed for the null check, so I'll keep it and rename it to request. The null guard and the returned FriendId stay as they are. Nothing outside these method bodies needs to change because no signatures move. Tests, if any, only need to confirm unchanged behaviour: the contact with the highest ID is returned, null is returned when there are no requests, and FriendId is returned when a request exists.